Several identifiers in the device model and views are misspelled. The RF device exposes a public event spelled "IdenitfyUpdated", which view code has to subscribe to under that wrong name. The identify backing field in the RF and converter devices is spelled "_SavedIdenitfy", and an RSSI helper is named "TaskRSSI" even though it takes a reading. Elsewhere there is "btStartSeach", "crtl", and load handlers whose names do not match their controls. These names make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The RF device keeps the identify data it has cached in `_SavedIdenitfy`. It returns that field from `Identify`, fills it in both constructors, passes it to `_Driver.SetIdentify` when a driver is attached, and copies it into `RfSaveDevice` on save. When a measurement update arrives, the handler calls `TaskRSSI()` and `TakeMeasurement()`. If the firmware id is still `UNDEFINED`, it also reads the identify, and after that read succeeds it stores `_Driver.Identify`, reinitialises the classes and raises `IdenitfyUpdated`. `ConverterDevice` uses the same misspelled field name. None of this is broken at runtime. The problem is that the names are wrong, so searching for "Identify" misses them, and `TaskRSSI` reads as if it started a task when it only samples `_Driver.Rssi`.

I am going to rename the identifiers in place and leave the logic exactly as it is. The private items are `_SavedIdentify` in both device classes, `TakeRSSI`, and the local `cmd_init` in the unpair path, which becomes `cmd_unpair` because it creates an `RfUnpairData` and has nothing to do with initialisation. The public event `IdenitfyUpdated` becomes `IdentifyUpdated`. I considered keeping an obsolete alias event that forwards to the new name. This is an application's own model layer, though, and every subscriber I know of lives in its views, so a clean rename is simpler than carrying a shim. I should still search the project for any other reference before dropping the old name.

Renaming the event breaks its subscribers, so they have to change together. The device control subscribes in its setup code and unsubscribes in `Disposed`, so both lines need the new name. The main view subscribes before it builds the tab title and unsubscribes when it removes the tab. Its handler should become `Dev_IdentifyUpdated` to match, and the doc comment on `Dev_MeasFactStaUpdated` that mentions the event by name needs updating as well. If either a subscribe or an unsubscribe keeps the old name, the build fails, which is useful: the compiler will catch any reference I miss.

Some renames in the same pass touch designer-wired names. `btStartSeach` becomes `btStartSearch`, together with its click handler and the place that sets its text. The load handlers become `SAGSearchDeviceDialog_Load` and `SAGControlDevices_Load`. For these, the `+=` lines in `InitializeComponent` must name the renamed method. Otherwise either the build breaks or, worse, a handler is left that nothing wires up. I need to check that every `Click` and `Load` registration for these controls is updated. The generic helper currently named `h` becomes `ValueDisplayPair`. The combo boxes bind to `Display` and `Value` by string, so the properties of that type must keep those exact names. I also need to confirm where the type is declared and that its definition is renamed too.

There are edge cases to keep in mind. Nothing persisted uses these names: `RfSaveDevice` stores `IdnFormat` and similar properties, not the field name, so saved device files still load. Any reflection or string lookup on "IdenitfyUpdated" would break silently, so a quick text search of the project is worth doing. Designer `.resx` files might also key resources by control name, such as `btStartSeach.Text`, and those keys would need the new name too.

As for testing, the behaviour to lock down is that an RF device whose firmware id starts as `UNDEFINED` raises `IdentifyUpdated` once the identify read completes with `OK`, and that `Identify` returns the driver's data afterwards. For the UI, the tab title should refresh on that event, and the search dialog should still load its combo boxes and respond to the start button.